When a C1Report-based report is exported to the newer Excel format (the .xlsx export), the file that gets written is not a real Open XML workbook. The old BIFF Excel format is produced instead. Excel may warn about, or refuse, a file whose content does not match its extension. The .xlsx export of C1Report documents should produce a genuine Open XML package. This applies on the normal path and on both upload paths.

In this export routine, the code checks whether cc.Document is exactly a C1Report. If it is, it calls RenderToFile with FileFormatEnum.Excel, and any other document goes through the C1PrintDocument branch. That C1Report call appears three times: once for the local Path when IsFromUpload is false, once for UploadPath, and once in the fallback where UploadPath is reset to Path. All three write BIFF, so an .xlsx file ends up holding legacy binary content. The fix is to pass FileFormatEnum.OpenXml in all three places. I also need to update the comment above the first branch, which currently says the report is rendered "as Excel". The type check, the branch structure and the C1PrintDocument path stay as they are.

I should check that the .xls export still goes through a path that asks for Excel rather than this one. I haven't verified that. The test should export through tsbExportExcelx and assert that the file starts with "PK", the zip signature of an Open XML package. It should still find the product text in the sheet. The .xls and .csv checks next to it confirm those exports are unaffected.